When reading archive records backwards, a bad value in the interval box of the archive read window breaks stepping. Text that is not a number, or a zero or negative step, leaves the cursor stuck or stepping wrongly. Such input should fall back to the default 10-second step.

In arc_read_stage 6, num2read_time is initialised to 10 and then passed to short.TryParse on Interval_textbox.Text. TryParse always writes its out parameter, so unparseable text sets the step to 0. A typed 0 gives 0 too, and a negative number is accepted as is. With 0, arc_period becomes 0 and AddSeconds(0) never moves arctable_read_time backwards, so reading probably repeats the same point. A negative value, once negated, moves the time forwards. The fix is to check TryParse's result and also reject anything below 1, falling back to 10 in both cases.

Clamping to 1 was an option, but 10 is already the documented default, so I fall back to that. The comment needs updating to match. A test should show that "abc", "0" and "-5" all give a 10000 ms arc_period and a step of minus 10 seconds. A valid "30" should still give 30000 ms and minus 30 seconds.